In the grid set-up code, two event handlers each carry their own copy of the logic that marks the rows as stale and schedules them to be shown again once the current event is over. One copy sits where an empty pending new row is dropped on leaving it, the other where a pending row is committed. Keeping two copies in step is error-prone. The behaviour should stay exactly as it is, with the logic written once.

Right now the RowEnter handler deletes an untouched pending row when the user moves to a different row. It then sets stale to True and calls dg.BeginInvoke with a callback that runs reshow() if stale is still set and busy is not. The second handler, after manager().EndCurrentEdit() and clearing pending, does the same two things word for word. Only that second copy carries the comment explaining why the reshow is deferred: the next new row being started shows the rows itself. That is why the callback checks stale again instead of calling reshow directly. Once the event returns, starting another new row may already have cleared stale, or busy may be set.

I'll turn this into a local Action lambda declared next to reshow, so both handlers can call it, and move the explanatory comment onto it. A separate Sub on the module isn't suitable because dg, stale and busy are captured locals. The lambda closes over the same variables, so the order of setting stale and then posting the check stays the same. A test should show that leaving an empty new row still deletes it and refreshes the rows once. It should also show that committing a row and then immediately starting the next new row does not refresh twice.